Saved team data comes back wrong in three ways after loading or migration. A unit whose stored max grade should rise from 4 to 5 (when its script max is 3) keeps the old value in the in-memory copy. One rune grading pass gives high rolls a Normal grade, so High is out of reach. The TurnSpeed enhance migration stops at the first unit without a TurnSpeed upgrade: the units after it are never converted and the pass is never marked complete. Loaded data should match the saved data, grading should agree with the other passes, and the migration should finish for every unit.

In the load loop, `CheckChangeSkillData(unitList[i])` loads the stored unit, fixes its skill slots and returns that copy. Only after that does `CheckTeamData(unitList[i])` upgrade the stored max grade from 4 to 5. So the object put into `m_unitList` can still hold 4. I could patch the grade on `tempSaveData` itself, but then two places would own the upgrade rule. It is simpler to call `CheckTeamData` first so the skill check reads data that is already upgraded. The catch is that it will now also run for indices with no saved unit, which the skill check skips. I still need to confirm that `CheckTeamData` handles a missing entry without side effects.

In the rune grading pass, the tests are `>=` against the 0.49 and 0.84 points of the range between `limitMin` and `limitMax`. Any value at or above the 0.84 point is also at or above the 0.49 point, so it takes the Normal branch and the High branch is never reached. A note next to it says this pass differs from the other two. Making both tests `<=` probably brings it into line with them: low values become Normal, middle values High, and the rest fall through to whatever follows.

In the TurnSpeed enhance migration, a unit without `StatusIndex.TurnSpeed` makes the method `return`. That skips the remaining units and `SaveCompleteTransTurnSpeedEnhance2()`, so the migration runs again on every load and still never finishes. I will `continue` to the next unit instead. Since `enhanceStatusInfo.Clear()` sits at the end of the loop body, I have to clear it before continuing, or the next unit inherits stale stats. Tests should cover a unit upgraded from 4 to 5 appearing that way in `m_unitList`, values around both thresholds, and a mixed list where the later units are migrated and the completion flag is saved.